Comparing structure lengths with == or != does not work. Two separately parsed lengths such as "Len" should compare equal, a new indefinite length should equal StructureLength.Null, and comparing any length against null should simply give false. Today these comparisons do not return a result as they should, so code and tests cannot rely on value equality for lengths. Every StructureLength subclass should support member-wise equality through the operators, with null handled cleanly and without crashes.

Each typed Equals overload in the StructureLength family, including StructureLengthValue, StructureLengthAbsolute and StructureLengthRelative, starts with a shortcut written as this == other. Because the hierarchy probably defines its own == operator that forwards to Equals, that shortcut is not a reference check at all. It re-enters the operator, which calls Equals again. The likely outcome is unbounded recursion whenever two distinct instances, or an instance and null, are compared. The same pattern sits in StructureLengthReference and StructureLengthIndefinite in other files, so all of them need the same fix.

The smallest correct fix is to cast one side to object, so the shortcut becomes a plain reference comparison. I could call ReferenceEquals instead, or rewrite the operator so it avoids Equals. Changing the operator would alter behaviour for every caller, though, and the cast keeps each method's shape as it is. After the shortcut, the member checks still run in their current order. Null safety for other._expression, other.Value, other._structure and the rest then depends on base.Equals(other) returning false for null before those members are read. That short-circuit probably already holds, but it is worth confirming in the base class. StructureLengthValue.Equals stays virtual and the other overloads stay non-virtual.

A test should pin down several cases. Two results of Parse("Len") compare equal, and a new StructureLengthIndefinite equals StructureLength.Null. StructureLength.Zero == null is false, as is a relative length compared with null. Absolute lengths 4 and 5 are unequal. All of these must complete without overflowing the stack.